The Ybmj client sends every in-game request (discard, chi, peng, the kongs, hu, self-draw, ting and piao-ting, pass, the debug tile-setup requests, and asking for the last tile again) on main ID 302. For the assistant ID it borrows values from the action-type enum in the data class. That enum describes actions, not the protocol's request IDs, so nothing ties what the client sends to the server's request list. Each request should go out under its proper request ID from the game's message-ID table, the same way the Dzmj client now does.

Right now each request method in this part of Main calls SendData with 302 as the main ID. The assistant ID is cast from YbmjDataClass.PaiActionType: IAMOUTCARD, IWANTEATCARD, IWANTPENGCARD, IWANTMINGGANGCARD, IWANTMINGGANGCARD2, IWANTANGANGCARD, I_KOUTING_ANGANG_HAIDI, IWANTDROPCARD, HUPAI, ZIMO, POSTTINGPAI, POSTPIAOTING, SENDCARD, POSTDANPAI, POSTGMPEIDAN, REQUSETOTHERSP and REQSEDN_AGAIN. So the wire IDs depend on an enum whose names describe client actions, while the request-ID list lives in YbmjMessageID.RequestID. The Dzmj client is moving off its SubGameEvent values onto DzmjMessageID.RequestID in the same way. The Ybmj reconnect request is also being changed to send YbmjMessageID.RequestID.ASS_REQUEST_RECOME. Everything that goes out should come from that one table.

The fix is to keep each payload and the 302 main ID as they are and only change where the assistant ID comes from. I could add the missing names to PaiActionType, or write the numbers as literals the way some senders elsewhere do. Both would keep two separate sources for the same protocol numbers, and a literal says nothing about what it means. Pointing straight at the RequestID entries leaves one place to check against the server.

The real work is getting each mapping right, because the names do not line up one to one. The discard goes to ASS_REQUEST_CHUPAI, chi to CHIPAI, and peng to PENGPAI. MingGangPaiActionOne carries no tile, and its comment calls it a concealed-peng kong, yet it maps to ASS_REQUEST_MINGGANG. Both forms that carry a tile, the plain method and the MingGangPaiActionTwo coroutine, map to ASS_REQUEST_JIANGANG. The two concealed-kong senders use ASS_REQUEST_ANGANG, and the kou-ting haidi one uses ASS_REQUEST_KTANGANG. The drop action maps to ASS_REQUEST_QUIT, which reads oddly, so I want to confirm that is the server's pass/give-up request. The ting pair is easy to swap: POSTTINGPAI becomes ASS_REQUEST_TING and POSTPIAOTING becomes ASS_REQUEST_TINGPAI. The tile-setup requests go to PEISHOUPAI and PEIDANPAI, and the GM setup goes to ASS_GAME_PEIPAI, which has no ASS_REQUEST_ prefix. REQUSETOTHERSP becomes ASS_REQUEST_OTHERSP, and the resend request becomes ASS_REQUEST_SENDLASTCARD.

I have not checked whether the RequestID values match the old PaiActionType values. If they differ, this changes what reaches the server, and that is the point. It also means PaiActionType may still be used on the receive side and should not simply be deleted. Its remaining uses still need a look.

The other behaviour in these methods stays as it is. The tile count is still cast to byte and wraps above 255. KtAnGang is still set only after the kong request is queued, not on server confirmation. The ting timers and DropHuPai logic are left alone. Any other sender in the Ybmj partials that still casts PaiActionType for an outgoing request needs the same treatment. That also goes for the handlers that match server replies.

A test should capture SendData calls and check, for each request method, that the main ID is 302 and that the assistant ID is the expected RequestID value, with the payload unchanged. It should cover both the tile-less and tile-carrying ming-gang calls, both ting variants, both concealed-kong senders, and the drop request, since those are where a wrong pairing is most likely to slip in.